Template elements produced by expanding another element appear in the management lists, and the parent they were expanded from still appears in the visual lists. Each list should show only the elements that belong in it, so users do not see duplicates or stale entries.

The usage enum in this file has four places an element can be offered: Selection, Condition, Sorting and Grouping (0x0008), plus All, which combines them. There is no way to say that an element belongs in the management lists or the visual lists. That is why expanded children and their parent show up in both. I plan to add two more bits after Grouping, 0x0010 and 0x0020, one for management lists and one for visual lists. Each gets a summary saying which elements are taken off that list.

I am keeping both new bits out of All. Its definition and meaning stay exactly as they are now, so existing "everywhere" checks and stored values do not change. Code that builds the management and visual lists, and the expansion code that marks elements, still needs a look so it honours the new bits. While I am in this file I am also dropping using directives that are probably unused: Caching, SqlGenerators, Parsers and UI. The build will confirm they are not needed. A test should check three things: All still equals the union of the four original flags, expanded children are missing from management lists, and their parent is missing from visual lists.